The local variable holding the PK mode in r2b_notify_refreshPlayerPKMode is spelled with an odd mixed capital, pKMode, which reads like a typo and differs from the pk casing used elsewhere. It should be renamed to a consistent lower-camel name so the method is easier to read and search, with no change in behaviour.

r2b_notify_refreshPlayerPKMode starts a local at 0 and sets it to 1 when the player's BindingActor is active and Virtual.IsInPVP() is true. Otherwise it sets it to 0. When the value is 1 it does extra work on the XmdsVirtual. At the end it always passes the value to cb, and it passes 0 when getPlayer finds no player. The only problem is the name pKMode. The capital K in the middle matches no normal camelCase form of "PK mode", so I'm renaming it to pkMode.

The variable is local, so the rename covers every use inside the method: the declaration, both assignments, the == 1 check and the cb call. Nothing outside the method can refer to it. The method signature, the callback contract and all the logic stay the same, and no other file changes. No new test is needed. If a test exists, it only has to show that cb still gets 1 for an active actor in PVP and 0 when the player is missing.